In the monthly scale editor, applying the alternated 1st/3rd weeks operation marks the wrong weeks once the month has been reloaded, and pressing Apply with no schedule chosen gives no clear warning. Alternation should follow the month's real week numbering, and Apply without a schedule should warn the user.

Right now startWeekYear is a plain instance field on Schedules_Default. ASP.NET builds a new page object on every request, so whatever value it gets, probably when the month and year are chosen, is gone by the time the Apply postback runs. The alternated-weeks logic then starts from 0 and picks the wrong weeks. The schedule table already lives in Session behind a property, so I'll do the same here: a property backed by Session["startWeekYear"] keeps every existing read and write unchanged. ViewState would also work, but Session matches what the page already does for its other state.

In the Apply handler I'll add a second early return after the profile check. When ASPxComboBoxEditScheduleMain has nothing selected, it should call ShowAlertBox with Resx.PleaseSelectSchedule. That resource key has to exist, so the resource files need the entry. The tests should check two things. Apply with no schedule must show "Por favor selecione um horário!". For January 2027, which starts in week 1, alternated weeks must put the schedule on days 1 and 15 and leave day 8 at the default.